The vacation and other-absence forms set up a message-box service even when opened for a new registration. Only editing a saved absence needs it, to report that the absence was removed elsewhere. New-registration forms should build and save without it.

Today both `OtherAbsencesViewModel` and the vacation `AbsenceViewModel` assign `msgService = new SageMessageBoxServiceBase()` in the general constructor. That constructor also sets `isEditMode`, `openAbsenceListWindow` and `EventIds`, so every form gets a live message-box service. The only message that needs it is the notice that an absence being edited was removed elsewhere. That case exists only once `AddSavedAbsece(instanceId)` has loaded a saved absence and `DateRangesVM` has been replaced with the edit-ranges view model. So I move the assignment into that edit setup, right after `DateRangesVM` is created, and do the same in both forms so they stay consistent.

The risk is that `msgService` becomes null on the new-registration path. Any call on it outside the edit flow would then throw. I still need to check every use of `msgService` in both view models, and in anything they pass it to, and make sure each one is reached only in edit mode or guards against null. A test should build the vacation form the way the registration control does, pick dates in the calendar, and confirm that `ButtonsPanel.CanSaveAbsence()` and `SaveAbsence()` succeed. It should also confirm that exactly one event is stored, with the expected `IdDef`. The other-absence form needs a matching test.